When I delete a project from the project chooser, its folder disappears, but after restarting the application the project still appears in the project list and is still opened at startup. A deleted project should stay gone: absent from the list and no longer auto-opened.

Right now the delete handler only removes the project directory (root.Delete(true)) and the grid row. The saved project list, CsConst.myProgramData, still holds an entry for that name, and so does myProgramDataList.dat under sProjectsFilePath. The WizardSetup ProjectName value in ini\Default.ini may still name the project too. On restart the list is presumably rebuilt from that file, and the startup reads the ini key, so the deleted project comes back. The fix is to do three things between deleting the folder and removing the row. Read the project name from column 2 of the current row while the row still exists. Remove every matching entry from myProgramData and write the file again with BinaryFormatter. Clear the ini key, but only if it names this project.

A test should save the project data and delete through tsmDel_Click. It should then build a fresh chooser over the same root and check three things: the row is gone, myProgramData holds no entry with that name, and the ini ProjectName is empty.